Two drag-and-drop problems need fixing. First, if a drop target moves, resizes or scrolls while a drag is in progress, hit-testing keeps using its old position, so the wrong target lights up or accepts the drop. Second, when a drop ends with the slide or shrink animation and the user starts a new drag before that animation finishes, the old drop's delayed work acts on the new drag: it can use the wrong data, drop into the wrong place, or tear down the new drag's preview. Each drag should be fully independent of the one before it.

Right now `GetSpecificDropTarget` stores each drop target's rectangle in `_dropTargetRectCache` the first time it meets that target during a drag. After that it reuses the stored value until `ClearCapturedControls` empties the dictionary. The cache assumes a target stays in the same place for the whole drag, but that is often false. A list can auto-scroll under the pointer, a panel can collapse or expand, and the window can re-layout. When that happens, the intersection math runs against a stale `Rect` and picks the wrong target or misses the right one. The saving is small: a `TransformToAncestor` call and a `Rect` built from `ActualWidth`/`ActualHeight` per candidate on each move. So I am removing the cache and computing the rectangle fresh on every hit test. I am not trying to invalidate the cache on layout events. Hooking `LayoutUpdated` or size changes on every target would be more code and would still miss transforms on ancestors, which is exactly the scrolling case.

The second problem is in the drop animations. The slide branch and the shrink branch both schedule work through `Dispatcher.CurrentDispatcher.DelayInvoke(_animationDuration, ...)`. The lambdas read the static fields `_adorner`, `_currentDragSource`, `_currentDragElement` and `_currentScopeElement` at the moment they run, not when they were scheduled. A new drag can begin inside that window and overwrite those statics. The old callback then stops animations on the new adorner. It asks the new source for data and drops the new element into the old `dropTarget`. Finally it calls `ClearCapturedControls`, which wipes the new drag's state in the middle of that drag. If some other path has already cleared the statics, the callback would also dereference nulls.

My fix is to copy the values into locals before scheduling, so the callback works on the drag it belongs to. Clearing is different because `ClearCapturedControls` resets shared static state. It should only run if that state still belongs to this drag, so I compare the captured `adorner` with the current `_adorner` and call it only when they match. The adorner is a good identity check because each drag presumably creates its own preview element. I should still confirm that nothing reuses one adorner instance across drags, because that would defeat the comparison. The shrink branch only needs the adorner captured; its `transform` is already a local.

One edge case is that the stale drop still runs when a new drag has started. That is intended: the user did drop onto that target, and it now uses the original source, element and scope. It just no longer cleans up after itself. Any adorner it leaves in the adorner layer probably still needs a look. I need to check whether starting a new drag already removes or replaces the previous adorner.

Separately, the detach path in `OnDragSourcePropertyChanged` unsubscribes `FrameworkElement_Unloaded`, `FrameworkElement_Loaded` and `FrameworkElement_IsVisibleChanged`. I am dropping those unsubscriptions. Before I do, I need to confirm that nothing in the attach path still subscribes them, so no handlers are left attached. I also need to check whether those handler methods are referenced anywhere else in the file.

For tests, I want a drag where the target is moved or scrolled mid-drag, and the hit test must report the target at its new location. I also want a drop with slide or shrink animation followed by a new drag started before `_animationDuration` elapses. The first drop must receive the first drag's data and element. The second drag's adorner and state must survive the first callback. Its own drop must still work and clean up normally.